The test helper that builds a save's gathered resources is hard to follow. It keeps or drops each resource by rebuilding the amounts array inside the filter and matching it by position. It should read plainly while producing exactly the same save JSON the tests rely on.

Today the helper turns common, rare and epic into JSON strings first, using the element index as the resource type. It then filters with an indexed Where that builds a fresh amounts array for every element and checks that the amount at the same position is above zero. This works only because Select maps one to one, so the Where index lines up with the original index. That coupling is easy to miss and easy to break. I'd rather pair each amount with its type first, filter on the amount directly, and format the string last. The output should not change, so no callers or expected strings need touching.

The edge case to keep is that the type stays the original index. If common is zero and epic is not, epic must still serialize as type 2, not type 1. When every amount is zero, the list is empty and no "device" collection is written. A test should cover a mix of zero and non-zero amounts and the all-zero case.